On the mail page, mail without items (system notices and GM notices) never shows up properly. Each tab's list is meant to hold the notices first and the item mail after them, yet every row and every opened mail is read as if it were item mail. So a notice's row gets another mail's title or fails, and opening it shows the wrong body. Each tab's notices should show their own title, time and new flag, and open to their own text.

In UI104_Mail, the row filler for the system tab checks only whether mSystemItemList has anything in it. If it does, every row, including one whose index falls among the notices, is looked up in the item list at count minus mSystemList.Count. For a notice row that offset is negative, so the lookup fails. If the item list is empty, the branch skips the row entirely. The GM tab does the same with mGmItemList and mGMList. Opening a mail has the same fault: its inner test is just whether the two lists together hold anything, so it always takes the item-mail path.

The index layout is already fixed by that subtraction: notices come first, item mail follows. So the test I want is whether the index is at or past the notice count. Below it, the row reads mSystemList[count] (or mGMList[count]): the time from MailDate, the title from the TitleID text or from TitleMsg for GM, and MailFlag for the new marker. I keep the DelAllBtnObj setting the same as in the item branch: on for system, off for GM. Opening a mail needs the same split, so a notice sets its time and body from its own data and skips the prize grid. The GM opening path probably needs the same check too.

The test enters the game and opens page 104. It puts one system notice and one GM notice into MailSys and redraws with ReSCRsys. Then it checks that the first system row's title and the opened mail's text match the notice. It does the same after switching to the GM tab with ButtonAy2.